This badge/notification test is flaky when its cases run back to back. Jobs from earlier host starts retry into the current case's server, and their answers can land after the next case has set its stored total. Each case should finish cleanly before the next begins.

Right now each case clears the notifications, starts `Launcher.Host.Start()`, and spins until `Plugins.BadgeCount` and `SettingsService.TotalPendingData` match. It then asserts those values and the big text of notification 102, and returns. But jobs from earlier starts are still retrying, and they hit this case's server too. Their responses can be applied after the method returns. The next case then sets its stored total, and a late answer from this case's server changes that total under it. Waiting on the badge value and stored total is not enough, because they can reach the expected values before every answer has been applied.

So before starting the host I record how many entries `AndroidDevice.Printed` holds, locking the list while I read it. After the assertions I close the server so nothing new comes in. Then I spin until the entries printed after that mark hold at least `seen.Count` lines of "badge: " plus the expected badge. I read this as one applied answer per request the server saw, which I take `seen` to track. Counting from the recorded mark keeps lines from earlier cases out of the count. The wait is capped at 5000 ms, like the spin above it.